Computing the preferred gap between items goes wrong when an item's object is not an HComponent. Such an item placed next to the parent border throws instead of returning a size. Placed beside a normal item or a bar, it is not handled as a real neighbour and can get a wrong size. An item with no HComponent should simply add no margin: zero at the border, and only the real neighbour's margin beside it. A collapsed item at the border should also add nothing, as it already does elsewhere.

The preferred-length calculation chooses its branch by whether the HComponent views c1 and c2 are null, not by whether the connected objects exist. The "both visible" case needs both c1 and c2 to be non-null. The bar branches also need the opposite component to be non-null. So an object that exists but has no HComponent falls past all of these branches. In the object2 == null (border) branch, the switch reads c1.MarginRight and c1.ParentPaddingRight directly. If object1 is a non-HComponent item, c1 is null there and the call fails.

I want the branches to depend on the objects themselves. The normal case should run when both objects exist and neither is a bar. The bar branches should run whenever one side is a bar, whatever the other side holds. Those branches already check c2 != null or c1 != null inside, together with Collapsed, so the outer checks on the components are redundant and can go. In the border branch, I will wrap the switch in the same "c1 != null && !object1.Collapsed" guard the bar branches use. A missing component or a collapsed item then contributes nothing, instead of failing or adding margin and padding it should not. I still need to check that the normal-case body guards each side's margin against a null c1 or c2, because that case can now be entered with one of them missing.

The test should pin down two things. A ConnectedObject wrapping a HelixComponent(null) with no neighbour on the right returns 0. An existing item whose right margin is 9 returns 9 beside that empty item, compared with 9 plus its parent padding at the border.